When a telvinex update is started, the progress dialog stays open forever if the updater fails or hangs, because it only closes once the success file appears. The launcher should stop waiting after a reasonable time, log that the update did not finish, close the dialog and report the update as not completed. Reporting "started" as if it meant "succeeded" is misleading.

Right now the update routine shows a progress dialog and, inside its async handler, polls once a second for SuccessFile with no limit. Only the file's appearance ends the loop and closes progressForm. So a crashed or stuck updater leaves the dialog modal forever. The method then returns updateTriggered, which only means the task was launched, not that it finished. I'll add a fixed UpdateTimeout of thirty minutes next to the other static paths. I'll compute a deadline before the loop and check it on each pass. Past the deadline, I log an ERROR with both the English and French text, set updateTriggered to false, and break. progressForm.Close() already sits after the loop, so it still runs.

This keeps the existing polling shape rather than adding a file watcher or cancellation plumbing. The deadline uses DateTime.Now. That is fine at this scale, although a clock change could shorten or stretch the wait. The comments above the loop and the return must be reworded. The tests probably drive Main in-process on a lasting STA thread. They should pin down three things: a successful update returns true, a timed-out one logs the error and returns false, and the dialog closes in both cases.